The billing integration test checks that the CyberSource payment form refuses to render for a tenant with no basic profile. It does not check the matching payment postback. Extend the test so that a postback for such a tenant is also confirmed to fail.

Right now the test covers the Stripe charge, asserting that the JSON body reports "Paid":false and that the invoice's PaymentStatus ends up Failed. It then requests GetTenantPaymentDefinition and asserts that the response mentions "Basic Profile". That only covers the form side of CyberSource. The PostPayment endpoint, which handles the gateway's postback, has no test, so a regression that lets a postback through for a tenant without a profile would go unnoticed.

Adding a separate test would mean repeating all of the setup: the tenant, the invoice id, and the failed Stripe state. Instead I'll post a TenantPaymentProfileCreatePostBack in the same block, with UserId kim@billing.test and a req_reference_number parameter carrying the invoice id. Then I assert that the body contains "IsSuccess":false. I'll reword the comment so it covers both the form and the postback. Nothing outside the test needs to change, although I should probably confirm that PostPayment serializes IsSuccess under that exact name.